Only level 1 sets the figures' starting sides (white right, black left), and it hard-codes them. Other levels that place white and black figures, including levels 7, 9 and 13, which alternate with levels 1–3, get no defined starting sides. Every level should start its figures on the sides that the game's configured initial positions give.

Today FightBase.Init loads the tuning row, the best score and stars, and resets TouchTimes and isOver. It never touches WhiteRenPos or BlackRenPos. FightCtrl_1 sets them itself, right after InitRenPos, to PostionType.Right and PostionType.Left. Any other fight controller either repeats that literal or starts with whatever values are left over, and a level that follows another in an alternating sequence could probably inherit the sides of the previous round. I want the reset in the base Init, read from SingleClass<GameInit>.Instance.GKWhiteRenInitPos and GKBlackRenInitPos, so there is one source of truth instead of per-level literals. FightCtrl_1 then drops its own assignment. I still need to check that it calls base.Init before InitRenPos and CreateRen, so the values are in place when they are used.

I also need to confirm that the GameInit defaults are white right and black left, so level 1 behaves the same as now. Other subclasses that assign these fields after base.Init would still override the configured sides, so they need a look. A test should start level 1 and check that the white figure sits on the right (positive x). It should also start a second level after a round where the sides swapped, and check that they come back to the configured values.